The computer opponent's production planners have gaps in test coverage around three decisions. First, when a fleet operation is short of fighter room, the capital-ship planner should order a capital ship that has fighter capacity. Second, a held Death Star system that is short of generator cores but already at its defence balance should not take the defence build away from a system that is genuinely short. Third, special-force training should happen only once special forces are researched, and then only of the cycle's first type. Regression tests should pin each of these down.

The existing opponent tests already exercise the planners through a shared harness. `Started()` yields a game and an AI, and `Steps(g, ai, p)` collects the commands a planner emits. I can build on that. The three behaviours I care about are all selection rules. Each is easy to break quietly when someone tunes the scoring, because a wrong pick still produces a valid-looking order. So the tests have to assert on what gets picked, not only on whether something was ordered.

For the carrier case I set up one shipyard system with idle yards and generous maintenance room. I clear the fleet ops and add a single op based there with `ShortFighterCapacity` set and a negative `FighterCapacity`. The planner should answer with a retarget followed by a build. The built catalogue entry must be both `CapitalShip` and `HasFighterCapacity`. The summary says "anti-fighter guns or not" on purpose. I don't want the test to pin down whether the chosen hull also carries flak. It only needs the fighter-room rule to dominate.

The Death Star case is subtler. System 265 is held at start. Before relying on the setup, I assert its preconditions: it is `Own`, its `DefenceBalance` is at least zero, and its `GenCores` is below `ModelConstant.RoleGenCores`. If scenario data changes, the test should fail loudly at that precondition rather than pass for the wrong reason. I bump a research order entry to make defence facilities buildable. I give another owned system an idle construction yard and the Defence role. The expected result is a retarget and a BuildFacility, and the retarget's system must have a negative balance. I assert on that property rather than on a specific system, so the test survives different scenario layouts.

Special forces get a theory over research level 0 and 1. At 0 the planner must emit nothing, which guards against training unresearched types. At 1 exactly one order must come out, and its product must match `ProductFilter.SpecialForceType1`. That pins the "cycle starts with the first type" rule without hard-coding a catalogue index.

In all three tests I set maintenance capacity high and demand at zero, so the budget never becomes the reason for silence. I also set the planner `Status` to 1 and seed its `List` with the site, mirroring how the existing tests drive planners. No production code needs to change for this. If any assertion fails, that points to a real planner bug to chase separately.